Two test classes each carry their own private copies of the same helpers: one that flattens a query's result rows into a string, and one that makes a fresh scratch directory under the test root. The duplication should go, leaving one shared definition for every test to use. That way the helpers stay consistent and new tests can reach them.

Today each of the two test classes declares a static Rows(sql) that runs the query through new DB().GetDataSet and joins each row's ItemArray with "|" and the rows with ",". Each also declares a static NewDir() that combines TestEnv.Root with a GUID in "N" format. The copies are identical, so they drift apart easily and can't be reached from anywhere else. TestEnv already holds the shared helpers such as Fresh, MakeFile, Click and Get, and it owns Root. That makes it the natural home, rather than a base class that each test class would have to inherit.

I'll add both as public static methods on TestEnv. Rows needs System.Linq for Cast and Select, and I'll qualify DataRow as System.Data.DataRow so no further using directive is needed. Inside TestEnv, NewDir can use Root directly. In both test classes the private copies come out, and every call becomes TestEnv.Rows or TestEnv.NewDir. Output must match exactly, including an empty string for no rows, because assertions such as the empty simple_schedule check compare against these strings. The existing tests passing unchanged is the check.